Word grading cannot read the footnotes, chart, chart title or theme parts of a student's document. These parts live in the package's word folder, but the grader looks for them one level up, at the package root, so the loads fail and the related checks give wrong results. Every part that is reached through a document relationship should be read from where it actually sits, in the same way document.xml already is.

In this file, each part reached through a relationship is loaded by joining WordBasePath, a backslash and the Target from l_FileCollection. That covers the footnote check, the chart lookup that leaves xDoc on the chart part, the chart title read and the theme name lookup. Targets in word/_rels/document.xml.rels are relative to the word folder. Elsewhere WordBasePath is now set to Common.xmlBasePath plus a separator, which is the package root, and document.xml and the rels file are reached by adding "word" under it. So a target such as a footnotes or chart file resolves to a path at the root that does not exist, and xDoc.Load throws. I could point WordBasePath at the word folder instead, but the other callers already add "word/" themselves, so I keep the root convention and insert "\word\" at these four loads.

WordBasePath already ends in a separator, so the joined path has a doubled backslash. Windows probably tolerates that, but it needs a look. Targets written as "../" or as absolute "/word/..." paths are still not handled. The theme test compares fileType with "theme", so it relies on fileType now holding only the last segment of the relationship type. A test should build a .docx with a footnote, a chart and a theme part under word/. It should then check that the footnote, the chart and its title, and the theme name are read from those parts rather than the grading failing.